Rows that share a TxnID but differ in LinkedTxnSeqNo don't come back correctly through a tracking DataContext in this mapped class. The second and later rows come back as the cached instance of the first, so their own values are lost. Updates and deletes also target every row with that TxnID instead of the one intended. Linked transactions need to load as distinct objects and be updated one at a time. The doc comments should say how identity works.

Right now TxnID is the only column marked IsPrimaryKey. LINQ to SQL uses that key for its identity cache and for the WHERE clause of every UPDATE or DELETE it generates. The TxnID comment already spells out the result: a second row with the same TxnID materializes as the cached instance from the first row, and its column values are discarded. This table carries linked-transaction rows told apart by LinkedTxnSeqNo, so TxnID alone is not unique. FQPrimaryKey looks like a candidate key, but it is not marked as a key. I'd rather not lean on it without knowing its values are unique. So I'll make the key composite by also marking LinkedTxnSeqNo with IsPrimaryKey. That turns identity into the (TxnID, LinkedTxnSeqNo) pair without touching the database schema.

LinkedTxnSeqNo is NVarChar(50) text, and it could be null on rows with no link. I should check whether nulls occur, because a null key part may not behave well for identity or for matching rows on update. The doc comments on TxnID and FQPrimaryKey both describe TxnID as the sole key, so both need rewording to name the pair. A test should load two rows with the same TxnID and different LinkedTxnSeqNo through one DataContext. It should assert they come back as distinct objects with their own values, and that updating one leaves the other unchanged.